The single-page grab test only checks the page's images, stylesheet, script and MIDI music. It says nothing about Flash movies, about images whose file names contain more than one dot, or about image paths written in single quotes inside a script. These are common on older template pages, so a regression in any of them would go unnoticed. The grab should save such a page with its Flash movie in its own folder, keep dotted image names intact, and rewrite single-quoted script references. The image list shown in the UI should include the same images.

Today GrabOnePage_SavesThePageWithItsImagesStylesheetScriptAndMusic grabs the local site into a fresh folder and reads the saved html. It checks that logo.png, photo.jpg, style.css, app.js and tea.mid are referenced by their local relative paths, and that the music folder holds exactly tea.mid. It checks that the css has its url(...) references pointed at ../images/, and that app.js has "images/banner.png". It then requires the images folder to contain exactly banner.png, bg.png, logo.png, mark.gif and photo.jpg in ordinal order. Another test checks the preview picture locations in the image panel against the same five images, in page, css, then script order.

I want the test to describe a richer page. First, the page embeds a Flash movie, so I expect "flash/movie.swf" in the html and exactly movie.swf in a flash folder, in the same way music is checked. Second, it has photo.small.jpg, a name with an inner dot. If the code cuts names at the first dot, it would collide with or mangle photo.jpg. Third, app.js refers to 'images/sub.png' in single quotes. The check should keep those quotes, so I read app.js once into a variable and assert both the double-quoted banner and the single-quoted sub.

The expected image set becomes seven names. With ordinal sorting, photo.jpg comes before photo.small.jpg because 'j' sorts before 's', and sub.png comes last. The panel test keeps the same order rule: page images are logo, photo and photo.small, then css bg and mark, then script banner and sub. The "css/../" normalisation stays as it is, since css-relative images still resolve through that folder. The method is renamed to mention Flash so its name matches what it checks.

These expectations depend on the test site data containing the new assets and references: the page's Flash embed, img/photo.small.jpg, img/sub.png, the movie file and the single-quoted line in app.js. I still need to check those files and add whatever is missing. I also need to check whether the grab code actually recognises Flash embeds, keeps dotted names and handles single-quoted script strings. If it doesn't, those parts need work too. The test pins down exact folder contents, so any extra or misnamed file will fail it.